Several lookup helpers in the ASM registration store assign a result to a throwaway local and return it on the next line. The helpers include the key-handle lookups, the KeyId/AAID/AppID existence checks and the file-name builder. This pattern recurs across the codebase, alongside redundant casts and ternaries, and it adds noise that makes these small methods harder to read. The helpers should read as direct expressions. Their behaviour and public signatures must stay exactly as they are.

Most helpers in this class follow the same shape. It calls Load(), then runs a LINQ query over m_RegistrationList, either LastOrDefault or Any, with a lambda predicate. The result goes into a local named found or result, or reval in the file-name helper, and that local is returned immediately. Nothing else reads the local in between, so it carries no meaning. The declared types also vary for no reason: some use bool, some Boolean, some var. This is part of a wider cleanup that also drops casts like (int)-2 and (Client.ErrorCode) on values that already have the target type, so I want this file to match that style.

The fix is to return the query expression directly. I keep the lambda bodies, the Load() calls and the comment explaining why LastOrDefault picks the most recently appended entry. A bigger rewrite, such as merging the predicates or switching to expression-bodied lambdas, would widen the change beyond a mechanical cleanup, so I leave those alone. Evaluation order is unchanged: Load() still runs first, LastOrDefault still yields null when nothing matches, and Any still returns false on an empty list. Direct returns of the string concatenation likewise keep the ".txt" suffix. No callers need to change. Existing tests should still pin down that the most recent matching registration is returned, that misses give null or false, and that the file name is the lowercase hex hash plus ".txt".